The PrintHost "vorlagen" scenario saves, copies, renames, lists and deletes report templates of an application/type for a client. It never reaches the template dialog that users actually work with ("Listbild verwalten"), so that dialog's own listing of the same templates goes unexercised. After the console steps, the scenario should open that dialog in administration mode, for the same client, application and type, listing the templates of all origins. The existing template test must still pass once the dialog is open and the host keeps running.

Today `Vorlagen.Run` takes a plain `WorkItem`. It builds the client context through `Archiv.Mandant` and gets `IRdlReportObjektService`. It saves the RDL under NAME with origin 'I', copies it to COPY, renames the copy to NEW, lists the templates, deletes NEW and lists them again. Then it returns. Everything goes through the service, so the dialog layer (027 RdlFileWorkItem) is only named in the summary and never run.

I want to drive the real dialog rather than mimic its listing with another `Liste` call, because the dialog's own parameter handling and data access are what I need to see working. I will get the work item by name, "Torderel.Irw.SystemComponents.IrwDruck.RdlFileWorkItem", from the `WorkItemManager`, cast it to `WorkItemBase`, and give it the same context, cast to `Context`. I will put the dialog parameter into its `State` under the key the dialog reads, "…ReportObjekteDBAccess.RdlFileDilaogParam". The key keeps that spelling because it has to match exactly. The parameter comes from `RdlFileParam.CreateDialogAdministrate` with anwendung, typ, `Dokumententyp` and the origins 'S', 'K', 'I'. Then I call `Run()`. The manager is probably reachable through `DruckWorkItem`, so the parameter type of `Run` narrows to that. I still need to check every caller of `Vorlagen.Run` and make sure it passes a `DruckWorkItem`. Both cast targets also need a check.

Because the dialog stays open, the process no longer ends by itself. The test therefore has to stop at a marker instead of waiting for the host to exit: `RunUntil` gets "Vorlage Neu gelöscht", the console line printed when NEW is deleted. The test should still assert the rename line, "Vorlage Kopie in Neu umbenannt", and that the output reaches the deletion line.